The frame assembly persistence code takes its configuration reference type from the WorkShop view-model namespace. That ties stored assembly data to UI-layer code, so anything that reads or writes frame assembly info, such as selection filters and tests, has to pull in the WorkShop VM layer. The stored configuration reference should use the shared common DTO type. Reading the stored info and checking for it should also be easy to call directly on an element.

Today FrameAssemblyInfo holds its AssemblyConfiguration as a GuidAndName, which comes from the WorkShop.VM namespace. The constructor and PeristStatic take the same type. Get(Element) and HasExtendedData(Element) are plain static helpers. The cause of the problem is the dependency direction: the persistence model for assemblies reaches up into view-model code. Other consumers, like the selection filters that decide whether an assembly carries frame data, can't use it without that baggage. I'll switch the property, the constructor and PeristStatic to EntryGuidAndName from LanmeNo.Common.DTO, and drop the VM using. I would rather use the existing common DTO than move GuidAndName, because the DTO is already the shared contract.

I'll also make Get and HasExtendedData extension methods on Element, so callers can write element.Get() and element.HasExtendedData(). This is probably the same move that makes AssemblyUtils.GetMembers and GetBoundingBoxWithoutLabel extensions. For that to compile, the enclosing class must be static, and I still need to confirm it is. Every caller that builds FrameAssemblyInfo with a GuidAndName has to switch types. Serialized XML may differ if the two types have different property names, so existing stored entities need a look. A test should store info on an assembly the way Perist does and check that the filters accept it. Assemblies with no stored data, and bare members, should be rejected. The stored FrameAssemblyType should be read back correctly.